The media selector mixes up slot ids and list positions. Restoring the last selection or setting the selected slot or slots by id picks whatever item sits at that index. When ids don't match positions, the wrong slot is highlighted or an exception is thrown. Selecting by id should pick the slot whose id matches, or nothing if none does.

Right now the SelectedSlotId setter writes its value straight into mediaList.SelectedIndex. The multi-selection setter clears every SlotViewModel's IsSelected and then marks mediaList.Items[slotId] for each id. Both treat an id as a position. The constructor restores the static m_lastSelectedId through the same setter, so the confusion also reaches the remembered selection. This only works by accident, when ids happen to equal positions. If the list is filtered, reordered, or has gaps in its ids, the wrong item gets picked. The multi case can also index past the end and throw, or hit a null from the "as" cast.

My fix is to look each id up among the items by Slot.Id. For the single case I set SelectedItem to the match, or null when nothing matches, so -1 still clears the selection. That keeps the ScrollIntoView call working. For the multi case I skip ids that have no match instead of throwing. A linear search is fine at this list size. I'll also correct the comments that describe index semantics. The getter side probably still needs a look to confirm it reports ids and not indices. A test should fill the list with ids that aren't 0..n-1, set an id, and check that the matching slot is selected. It should also check that an unknown id clears the selection and that unknown ids in the multi setter are ignored.